When the MySQL server can't be reached, or the database account is refused, the television list form doesn't fail gracefully. Opening the list, clicking a row, choosing Play Channel or double-clicking a channel throws a connection exception instead of showing the usual "DISCONNECT SERVER" message on the welcome screen. The webcam list and the xnet portal behave the same way. A lost or refused database connection should be reported through the app's existing error handling in each of these places. The user should see the status message and not get an unhandled exception.

Each database routine in form_db_television builds the connection string from host_server_x, nazwa_users_x and haslo_sql_x. It assigns that string to baza_mysql and then calls baza_mysql.Open(). It only enters a Try block after that call. Everything inside the Try (the SELECT by channel, the full list ordered by channel, the reader loops) is covered by whatever the Catch does, which probably sets the "DISCONNECT SERVER" text on form_welcome. Open() itself is not covered. If authentication fails or the server is down, the exception escapes the handler and reaches the caller, which is the form load, the click or the double-click.

The simplest fix is to move the Open() call to be the first statement inside each Try. Then a connection failure follows the same path as a query failure. I prefer this to wrapping the callers or adding a separate pre-check. The Catch blocks already hold the user-facing behaviour I want, so the error message stays in one place per routine. It also keeps the change small: four identical moves in this form, with the connection-string setup left where it is. I should check that each Finally, or any close logic, tolerates a connection that never opened, so that a close on an unopened connection doesn't throw a second time.

The same pattern exists in form_db_webcam (four places, around MySqlConnection.Open()) and in form_xnet around cnDb.Open(). In form_xnet, a comment even notes that the failure currently falls through to form_xnet_Load. Those routines get the same treatment. The xnet Catch probably reports "TELROVEX! DB ERROR" and hides the tool menu items, which is the outcome its test should check.

For tests, I want a helper that temporarily renames the MySQL account, clears the connection pools so that pooled connections don't mask the failure, and renames the account back in a Finally. With that in place, the tests should open each list, raise OnClick, trigger menu_db_options_play and raise OnDoubleClick, asserting "DISCONNECT SERVER" and that form_welcome stays visible. For xnet, the test should assert the DB error text and that menu_tools_01 and menu_tools_02 are unavailable.